When a game has already been downloaded and the launcher checks the server again, an unreachable server or an error answer (such as a missing file) makes the launcher fail instead of opening the local copy. The existing copy should be opened whenever the server's length can't be learned. Separately, screenshots of games whose path contains braces fail to save. Both should just work.

Today, when gameExists is true, the code calls WebRequest.Create(DownloadUrl).GetResponse() and reads ContentLength only on HttpStatusCode.OK. The comment promises that an unknown length (-1) means reuse. But GetResponse throws a WebException for 404s and other error statuses, and for connection failures, so the -1 path is never reached in those cases. The response is also never disposed. I'll wrap the call in try/catch on WebException, leave length at -1 when it throws, and put the response in a using block. Catching only WebException keeps other failures visible. I'll also update the comment to say that unreachable or erroring servers count as an unknown length. A test should serve an error answer for a game that already exists locally, for example a missing gone.ccn. It should then check that form.Url points to the local file and that the title still loads.

The screenshot savePath is later used as a format string with {0}. A directory or file name containing { or } would break string.Format or misplace the number. Doubling the braces in the path part before appending "{0}.png" escapes them. It probably deserves a test with a braced name too.